The river network dialogue still calls the plug-in's main module and map service by their old unEd names, while its namespace and the rest of the plug-in now use the sellaTia naming. Once the main module and service are renamed, this dialogue stops compiling. It should refer to the main module and service by their current names. Loading, translation, error logging, river selection with highlighting, and renaming rivers must all behave exactly as before. This matters so the plug-in builds again and the naming stays consistent across the river network dialogues.

Right now the rivers dialogue reaches everything it needs through unEdObvebexMain. On load it calls UpdateLanguageOfForm. Resize errors go to GlobalWriteError. Labels and prompts come from UpdateLanguageOfItem. RenameFeature_River does the renaming. For map work it uses unEdObvebexMain.unEdService. GetRiverData sets GlobalStopRedrawing to true and runs the same ENABLED/c_r_river filter against r_reach, r_cross_section and r_junction through get_Table(...).SelectFeatures. It then clears the flag and calls Redraw. The rename handler suspends redrawing in the same way. It keeps it suspended until the "status_completed" message box is dismissed.

The need is purely naming. The main module and its service property are moving to the sellaTia naming elsewhere in the project. This file's references no longer resolve, so it breaks the build rather than behaving wrongly. The junction and reach dialogues are being updated the same way. The shared list form is renamed too, with its members SetSelectedBySellaTiaId and SelectedSellatiaID. A new tools dialogue also starts out on the sellaTia naming.

I am going to rewrite each reference in place, from unEdObvebexMain to sellaTiaObvebexMain and from unEdService to sellaTiaService. I could instead keep an alias for the old class name, or add a thin forwarding member, so this file compiles unchanged. But that would leave two names for one thing and hide the leftovers. It would also diverge from how the sibling dialogues are being handled. A using-alias at the top of the file would be equally local, but a reader would still see the old name everywhere. Direct renaming keeps a search for the old identifiers meaningful as a completeness check.

I am deliberately leaving some strings alone. The error-source strings passed to GlobalWriteError, such as "unEdObvebexRivers:unEdObvebexRivers_Resize", stay as they are. The form class and handler names they describe are not being renamed in this step, and the junction and reach dialogues keep theirs too. The language keys used here, such as "prompt_river_name_already_exists", "prompt_attention", "status_completed" and the three "river_exists_*" items, have no unEd prefix. So they need no change, unlike the "list_of_rivers" key in the junction dialogue. The order of the three combo items matters to GetRiverData, which picks index 0, 1 or 2, and that order must stay exactly as it is. The quote-doubling in the filter and the pairing of GlobalStopRedrawing with Redraw stay untouched, because nothing here is meant to change behaviour.

Beyond this file, every other use of unEdObvebexMain, unEdService and unEdList needs the same treatment: the junction and reach dialogues, the list form and any remaining callers. After that I should search the solution for any of those identifiers that are left. Resource or translation entries keyed with the old prefix probably need checking as well, since at least one lookup key now carries the sellaTia prefix.

For verification, the first bar is that the project builds with no references to the old identifiers left. After that, I should open the rivers dialogue and check several things. Its captions are translated. The combo holds its three items in the expected order. Selecting a river highlights its reaches, cross sections and junctions and redraws the map once. Renaming a river to a name already in the list shows the error prompt and changes nothing. A valid rename updates the list entry and shows the completion message, and the map redraws only after that message is closed.